The regime enum now uses new member names. The old universal-community variants and CommunauteLegale are gone, so this community check no longer builds against them. It must still return true for universal community, reduced-to-acquests community and PACS. Otherwise code relying on it silently misclassifies couples.

Today the getter reads this.RegimeMatrimonial and returns true when it equals one of four universal-community variants (UniversellComplet, UniversellSansBienAffectes, UniversellSansBienProtection, UniversellSansBienAffectesNiProtection), CommunauteLegale, or PACS. The RegimeMatrimonial enum is probably being reorganised around names like CommunauteUniverselleAC and CommunauteDeBiensReduiteAuxAcquetsSC. Its numbering probably no longer lines up with ChangementRegimeMatrimonial, which is why a name-based converter between the two is being added. The old member names cannot stay here.

I map each old member to its new equivalent. The four universal variants all collapse onto CommunauteUniverselleAC, so that comparison now appears four times. That is redundant but gives the same result, and it could be folded into one. CommunauteLegale becomes CommunauteDeBiensReduiteAuxAcquetsSC, and PACS stays as it is. Other places that compare against the old member names probably need the same treatment. A test should check that true comes back for each of the three members and false for Aucune and a separation-of-property regime.